The window code carries redundant conversions, such as calling ToString on values that are already strings and double-casting a list before copying it into a page. This clutters the code and draws analyzer warnings. It should be tidied, with the tabs and page contents working exactly as before.

In the loop over Enum.GetNames(typeof(Tabs)), iEnum is already a string, so iEnum.ToString() does nothing. I drop it and compare iEnum directly against Tabs.none.ToString(). When a page is filled, the code casts pList to IList<IListDetails>, calls Cast<IListDetails>() on it, and then calls ToList(). The static type of pList is probably already an enumerable of IListDetails, so plain pList.ToList() gives the same result. It also avoids the hard cast, which would throw if the runtime object were only an enumerable and not an IList. Before relying on that I need to confirm the declared type of pList. The try/catch and the null check on pList stay as they are.

The same kind of tidying goes on in the interface classes, so I keep this file to the same scope and change no behaviour. A test should check that every tab except none still gets a page. It should also check that page.Items holds the same elements, in the same order, as the list passed in.